In MapController, the code that shows or hides a stage button's star icons stores each looked-up child in a local variable named `transform`. Inside a MonoBehaviour, that name hides the component's own inherited `transform` property. This is confusing to read, invites mistakes in later edits, and may trigger compiler or IDE warnings. The star-toggling code should say clearly that it works on the star child, and its behaviour must not change.

In two places MapController toggles star icons. The first is the single-stage update, which loops over `i` and compares `GlobalVars.StageStarArray[stageNum - 1] >= i`. The second is the all-stages loop over `j` from 1 to 3, which compares `GlobalVars.StageStarArray[i] >= j`. Both find the child named "Star" plus the index with `UIToolkits.FindChild` and store the result in a local `Transform transform`. Because MapController derives from MonoBehaviour, that local hides the inherited `transform` property for the rest of its scope. Anyone who later adds a line meaning the controller's own transform would silently act on a star instead.

The fix is a plain rename to `star` in every declaration, null check and `SetActive` call. I am not restructuring the branches. The first block repeats the lookup in both the if and else arms, and could be folded into a single `SetActive(condition)`, but that is a separate cleanup. The rename has to cover every use in each scope, or the leftover references would bind to the component property and still compile. A test only needs to confirm that star visibility per stage still matches the star counts, including stages with zero and with three stars.